The UI tests still reach past the screen in places: some call widget handler methods directly, some drive input actions by hand. Because of that they can pass even when a button is hidden or not wired to anything. They should act the way a player does instead, by tapping what is on screen, holding a slot, and confirming a crystal payment through the confirm that appears over the button. When a tap fails because the button is hidden, the message should also say which object in its hierarchy is switched off, so the failure can be diagnosed without digging.

The tap helper's On(Transform) checks that the button is activeInHierarchy. It then fires the UIButton's onClick or the UIEventTrigger, depending on which handlers are present. When the check fails, the only message is "<name> is hidden". activeInHierarchy is false whenever any ancestor is inactive, so that message does not say which node is off. I'll walk up through the parents and collect the names of every transform whose activeSelf is false, joined outer to inner with " > ", and append that list to the message. Collecting every inactive node, not just the first one found, shows the whole chain when several are off.

Two player gestures cannot be expressed yet. The first is a held press on a slot, which goes through the trigger's onPress. The Press helper will assert that the slot is visible and that onPress has entries, then execute it. If onPress is empty, the failure should say the slot "takes no press" rather than quietly doing nothing.

The second is crystal payment. The button shows a CrystalUseConfirmWidget over itself on the first tap, and the real action runs only when that confirm is tapped. Calling the widget's handler directly would skip that step. Instead I'll find the confirm among the button's children and tap its "Child/Msg" through On, so the same visibility checks apply.

The test files then switch from direct handler calls, such as OnClickClose, OnClickGetItem and the hand-built WildAnimalSelect, to JobTap.On with a path, JobTap.Hud, JobTap.Object or TryToUpdateSingleTargetSelection. Each path has to match the real prefab hierarchy, and that still needs checking for every screen.